The test driver can only hand back a MainForm that has already run its Load handler. Tests that need to change settings, such as the application bug-file path, before startup cannot do so. They also pick up a stray quit left by an earlier Application.Exit. Tests need a form that is built but not yet loaded.

Today the driver's Start does everything in one go. It starts the closer, clears Messages, sets Settings.applicationPath to ProgramDir, constructs MainForm, calls SetPaths(dataDir) and then invokes MainForm_Load. A test that wants, say, Settings.appBugPath pointed at a file that does not exist, or a language loaded first, has no point at which to step in before Load runs and shows its messages. I will split the setup into a Create method that returns the unloaded form. Start will call Create and then raise Load, so existing callers keep the same behaviour. Copying the setup into the new test instead would leave two copies to keep in step.

While I am here, a test whose run ended in Application.Exit probably leaves a quit message pending. I will pump it with Application.DoEvents before clearing Messages so it does not leak into the next form. A test should load with a missing application file and expect exactly tMessage1 then tMessage64 in Messages.